The icon resources in the compiled styles (MinimizeIcon, the filled and empty arrow icons, RestoreIcon, CloseIcon, Pencil, the Border icons, the Lock icons, Anchor, Plus and CheckMark) and the two data grid filter templates are built by classes with numbered names such as XamlClosure_18 or XamlClosure_75. From the registration code there is no way to tell which builder makes which geometry or template without scrolling to it. Please give these builders names that say what they build, so the wiring can be read and checked at a glance. The resource keys and what they produce must not change.

Today the root's population code registers each icon with AddDeferred under a string key such as "MinimizeIcon" or "CheckMark". It passes DeferredTransformationFactoryV2<object> a Build method from a CompiledStyles nested class, and those classes carry numbers from XamlClosure_18 to XamlClosure_39. Each Build returns a StreamGeometry parsed from a path string, and each class already has a summary comment saying which icon it is. The style code does the same for the data grid: the WithFilter header style and the WithColumnFilters grid style pass XamlClosure_75.Build and XamlClosure_77.Build to AddTemplateSetter.

The trouble is only readability. The key-to-builder link exists solely as the number written in each call. If someone slips a key onto the wrong number, say MaximizeIcon pointing at the builder for the minimize bar, nothing flags it, and it only shows up when the icon is drawn. A name that repeats the key makes a mismatch visible on the same line. The numbers also say nothing about the gaps between them, such as 76. That gap is unclear and I leave it alone.

I will name each icon builder after its key with a Closure suffix: MinimizeIconClosure, ArrowLeftIconClosure, EmptyArrowDownIconClosure, LockClosedClosure, PlusClosure and so on. That keeps a mechanical one-to-one rule, so a reader can check each pair without a lookup table. I considered dropping the nested classes and pointing at static methods or lambdas, but that changes the shape the factory helper and AddTemplateSetter are handed, and it goes beyond a rename. For the two templates a key name does not fit, so I name them by role: FilterHeaderTemplateClosure and ColumnFiltersGridTemplateClosure, after the WithFilter and WithColumnFilters styles they serve.

The key strings stay exactly as they are. The comment above the registrations says keys match by exact string, and renaming one breaks every lookup that uses the old name. So only the class identifiers and the references to them change. The deferred behaviour also stays the same: values are still built on first lookup and not during Populate. The name scope block that follows is untouched, including its skip when the root is not a StyledElement. Because the classes are private to CompiledStyles, the references should all sit inside that partial class. Still, I will search the project for every XamlClosure_18 through XamlClosure_39, and for 75 and 77, so that no stray use is left. The new names also need to be unique across all parts of the partial class, including the numbered closures that stay as they are.

The rename has to happen in four places together: the declaring file for the icon classes, the file declaring the two template classes, and the two call sites. These are the AddDeferred calls and the AddTemplateSetter calls for the header and grid styles. Any one done alone leaves a reference that does not compile, which is helpful because the compiler will catch a miss. A miswired pair that still compiles would not be caught, so I will compare each key with its new class name line by line.

A test should resolve each of the twenty-two icon keys and check that it returns the geometry from the matching builder. For example, "ArrowLeftIcon" should give the path "M10,0 L0,5 L10,10 Z" and "ArrowDownIcon" should give "M0,0 L10,0 L5,10 Z". That would catch any pair swapped during the rename. For the grid, a DataGrid with WithColumnFilters should still get its template, and its headers should still get the filter header template through the WithFilter class.